The grid's checkbox column is backed by non-Boolean markers such as "Y"/"N". Reading one of its cells through the grid should give True or False, and writing True or False should store the matching marker. Right now the raw marker shows through, so selection code and tests cannot treat the cell as a checkbox.

This column class keeps a TrueValue, a FalseValue and a NullValue that its constructor sets, but it does not override reading or writing cells. As far as I can tell, the grid's indexer and the checkbox toggle go through GetColumnValueAtRow and SetColumnValueAtRow. So a read returns the underlying marker, and a write of False puts a Boolean into a field that holds "Y"/"N". I could change the data source to a real Boolean column, but the SEL field probably feeds other logic and reports as text. So I map at the column instead.

On read, I take the value from PropertyDescriptor, return True if it equals TrueValue, False if it equals FalseValue, and otherwise return it unchanged, so nulls and odd values pass through. On write, I do the reverse. This relies on TrueValue and FalseValue being set, since a Nothing there would fail on Equals. A test should check that grid(0,13) reads True for a "Y" row and that setting False leaves "N" in SEL.